During the boss's agility attack loop, the boss never leaves it. The exit depends on an elapsed-time value that nothing advances, so the loop's timed exit cannot fire. The loop should end after its intended duration so the boss moves on to its other behaviour.

In the boss's agility-attack coroutine, idleAccTime is set once from aiProbSet.IdleTime before the loop. The loop's exit compares it against a threshold; the existing comment says it exits once idleAccTime exceeds 3.5 with Casting 1.5 and an animation length of 2. The body only syncs effects through FireEffSyncAnim and yields, so idleAccTime never changes. The timed exit is unreachable unless the starting value already exceeds the threshold. The comment even admits that nothing advances it.

The fix is to add Time.deltaTime to idleAccTime each frame just before the yield. That keeps the starting offset from IdleTime, rather than resetting to zero, and matches how the rest of the code accumulates timers. The comment needs to describe the counting. A test should pin that the loop ends after roughly threshold minus IdleTime seconds, and at once if IdleTime is already past the threshold.